When a project uses an imported load curve and has no standard profile (Lastprofil) set, the storage calculation gets no load curve from the project. The imported curve should be used in that case, so that projects based on a measured or imported curve are calculated with their own data.

Today getAktuellenLastgang only tries to cast Lastprofil to Lastprofil_Data. If Lastprofil is Nothing or of another type, the result is Nothing. The consumption page now writes the chosen kind of load curve to the project. A typical kind becomes a synthetic profile kept as XML in LastprofilDaten, and any other kind is meant to use the project's own imported curve. In that second case the cast fails and the imported data in m_LastprofilImported is never reached.

I keep the synthetic profile first and fall back to m_LastprofilImported with If(TryCast(...), ...). That leaves the existing behaviour alone whenever Lastprofil is a Lastprofil_Data and only changes the case where it is not. Two things still need a look. First, whether m_LastprofilImported is actually of type Lastprofil_Data. Second, whether a stale Lastprofil could hide the imported curve after the user switches kind. A test should cover three cases: a profile only, the imported curve only, and neither, which should return Nothing.